Every print routine that puts a document code on a report calls the two-dimensional code generator with the bare numbers 1 and 0. Nobody reading these forms can tell what kind of code is produced or which error-correction level it uses without opening the generator. The same unexplained pair is copied into dozens of print handlers across many forms. I want each of these calls to state plainly that it produces a QR code at error-correction level M. The printed codes should still scan to the same document code as today.

Every print handler in this file follows the same pattern. It builds AyCode once from "DORLADOR", the current row's UUID and some text. It then loops over the result table and writes Convert.ToBase64String(Code2Tool.ToBytes(1, 0, AyCode)) into each row's ZEWM column. After that it names the table TABLE0 and opens a DialogPreview. The arguments 1 and 0 are the only part of that call that says anything about the symbol, and the call site does not say what they mean. The same literal pair appears in every handler here and in the print handlers of many other forms, so the meaning lives only inside Code2Tool.

I plan to replace the literals with named values, Code2Mode.QRCode and Code2Level.M, at every call. A local constant or a small wrapper in each form would also remove the magic numbers. However, each form would then carry its own copy, and the numbers would still be untyped at the generator's boundary. Named values that the generator itself accepts put the meaning in one place and let the compiler reject a swapped or out-of-range argument. The per-row encoding stays inside the loop as it is. Moving it out would give the same output, but that is a separate change.

One thing I have to confirm rather than assume is that QRCode and M correspond to what 1 and 0 selected before. If the level mapping differs, the printed symbol changes size or density and could overflow its box in the stored RDLC layouts. The ToBytes overload that accepts these types also needs checking. In some files the generator is called through the qualified name CN.Common.Code2Tool, while the new names are written unqualified. Those files probably need a using directive, or the types must resolve from their namespace, or they will not compile. The edit must reach every copy of the call, including forms not touched so far, so I should search the project for any remaining ToBytes(1, 0.

A test should fix one AyCode value and assert that the Base64 text produced with the named mode and level equals the text produced by the old numeric call. A second check should decode the generated image and confirm it reads back as the same AyCode. An empty result table should still open a preview with no rows.